The Warcraft download progress shows the wrong remaining time for very slow or very large downloads. Once the estimate passes a full day, the hours wrap back to a small number, so the ETA looks far shorter than it is. The display should show the real total hours.

Right now `etaTxt` formats `TimeSpan.FromSeconds(eta)` with `hh\:mm\:ss` when `eta` is at least 3600, and with `mm\:ss` otherwise. The `hh` specifier is the hours component of the TimeSpan, which runs 0–23, not its total hours. An ETA of 25 hours therefore renders as "01:00:00", and the day count is lost. Switching to `TotalHours` alone doesn't help much, because custom TimeSpan format strings have no total-hours token. Adding a `d` component would change the look of the text. So I compute the whole hours myself as `(long)(eta / 3600)`, pad it to two digits, and append the TimeSpan's own `mm\:ss` for the remainder.

The sub-hour branch and the "--:--" fallback stay as they are. Since `eta` only exists when `vel > 0`, the value is finite. Hours of 100 or more simply print three or more digits, which is fine. A test should check that 3600 gives "01:00:00", that 90000 seconds gives "25:00:00" rather than "01:00:00", and that 59 minutes still shows as mm:ss.